Presets cannot yet name a slot in their element tree before the view for that slot exists. Today, registering a tree index with no view silently drops the name, so a later lookup by name (for example "CheckBox" at "1-2-1") finds nothing. Presets also cannot hand their component a unit size, a minimum unit size or a background colour chip, although components need these from the preset. Wanted: named empty slots that can be filled later, and presets that pass these sizes and the colour chip on to their component.

AddToElementTree currently returns early when either treeIndex or view is null. That means a preset that lays out its slots up front, but creates some elements only later, loses the name mapping for those slots: ElementName never gets the entry. I want the name recorded whenever there is a tree index and a name, and only the index-to-view storage and the parenting skipped when the view is null. So I reorder the method: a null treeIndex still returns at once, the name goes into ElementName, then a null view returns before elementsByIndex is touched or any parent is looked up. A test should add "1-2-1" with a null view and name "CheckBox", then check that ElementName["CheckBox"] is "1-2-1" and that GetElement("CheckBox") returns null instead of throwing.

SetComponentProperty in the base class is empty today. I add UnitSize, MinimumUnitSize and ThemeBackgroundColorChip properties to the preset and have the base method copy each one to the component only when it is non-null. A null value then means "the component keeps its own", so presets that leave them unset change nothing. Subclasses that override SetComponentProperty probably need a look, to make sure they call the base method.

I also make PresetBase partial. That lets the common element factories, such as text boxes, plates and adding a view to its parent, live in a separate file instead of growing this one. The component setters for UnitSize, MinimumUnitSize and ThemeBackgroundColorChip must exist on Component; I still need to check that they do.